In the volume-time chart code, the two methods that draw the predicted curve and the shaded normal band read the predicted FEV1/FVC ratio into a local named `pefRate`. The ratio has nothing to do with peak expiratory flow, so the name misleads anyone reading or changing the curve maths. It is easy to assume the curve shape comes from PEF. The names should say what the values really are, and the drawing behaviour must stay exactly the same. This is part of a wider clean-up of misleading variable names across the charting and import code.

Both drawing methods look up `SpirometryParameter.Fev1Fvc` from `PredictedValues` and store it in a local called `pefRate`. They also look up `SpirometryParameter.Vc` into `VC`. The first method draws the predicted line. It takes the ratio's `Value` and derives a time constant t = -1 / ln(1 - ratio/100), then plots VC * (1 - e^(-x/t)). The second method builds a closed outline for the normal band. It traces the lower edge using the ratio's `LowerLimit` and VC's `LowerLimit`, then traces back along the upper edge using the `UpperLimit` values. Nowhere is PEF involved, so the name `pefRate` is simply wrong.

The problem matters because the neighbouring comments explain t in terms of "ratio * VC". A reader who sees `pefRate` has to work out that the comment and the variable refer to the same thing. Someone editing the code could reasonably go looking for a PEF-based formula that does not exist. A sibling flow-volume method has the same kind of mismatch: a local called `FEV1` actually holds VC. That one gets fixed alongside this, so the whole area reads consistently.

I am naming the local `fev1Fvc` because it mirrors the enum member it is loaded from. That makes the lookup line self-evidently correct. A generic name like `ratio` would also work, but it loses the link to the parameter when the method grows. I am leaving `VC` as it is. It already names the right parameter, and restyling it would add noise to a change meant to be purely about meaning.

Behaviour must not move at all. The null checks and the greater-than-zero checks stay the same, just with the new name. So do the capping of `Value`, `UpperLimit` and `LowerLimit` to 99 when they are 100 or more, the 0.25 step over `AxisX.MaximumValue`, and the forward-then-backward point order. The band method writes the capped values back into the shared normal value objects, and the comment says so. That write-back is a side effect worth a separate look. It is not something to fold into a rename. Likewise, the line method still has no cap, so a ratio of 100 or more still hits log of zero or a negative number, as its comment warns. That too stays untouched here and probably deserves its own follow-up.

There is nothing else in this file to update. The rename is local to each method and every use sits inside those blocks. The compiler will catch any missed reference. The related renames in other files fall under the same clean-up and are likewise meant to leave behaviour unchanged: `FEV1` becomes `vc`, `canCreateAsNew` becomes `canOverwrite`, and `sTestColour` becomes `stageLabel`.

For testing, the useful check is equivalence. Given a fixed set of predicted values with known FEV1/FVC and VC limits, the predicted line and the band outline should produce the same point lists before and after the rename. One case should include a ratio at or above 100 in the band method, to confirm the cap to 99 still applies and is still written back. Another should have a missing or zero VC, to confirm nothing is drawn.